The shared resolver test base only works for tests whose whole temporary world is the project folder. It also registers nothing besides the part's module. The Pip, Maven and Gradle resolver tests therefore keep their own containers, scopes, temp folders and cleanup. That happens because they need space beside the project (a bin folder, a home, a repository) or an extra host registration, such as Gradle's permissions manager. The base should support both needs so these tests can derive from it instead of duplicating the setup.

Today ResolverTestBase puts its temporary project straight under the temp path, as "resolver-tests-" plus a GUID. It begins a lifetime scope that registers only TRegistrarModule. Dispose deletes the project unconditionally. Some tests need extra folders next to the project: Gradle's home, Pip's and Maven's bin folders with symlinked python or bash. Those cannot go inside the project without polluting the sample, so the Gradle test rolls its own root with a "project" subfolder, and the Maven test its own work directory with a subfolder named after the sample. Gradle also registers EmptyPermissionsManager as IPermissionsManager beside its module, which the base cannot express. I could let each subclass override scope creation, but then every subclass reimplements the same lambda. Instead I add a _root folder, put _project at _root/project, and take an optional Action<ContainerBuilder> that runs after the module registration.

Cleanup changes too. Dispose now deletes _root, and only if it exists. With a null sample a test may never create anything, and deleting a missing folder would throw. Deleting the root takes the sibling folders with it. Pip, Maven and Gradle then drop their own fields and Dispose and use _root, _project and the helpers. A test should check that a sibling folder under _root and the injected registration both work, and that disposal leaves no folder behind.